The rebar cage solver is only exercised with the slab and its four pylons placed off the mesh grid, so every support falls safely inside a triangle. Real plans are drawn at round coordinates, where columns land on triangle edges and vertices and walls run along the slab's edge, and nothing checks that loads stay balanced then. The suite should confirm that, with a wall on the edge and finer elements, each support carries a downward share and the total matches the applied load. It should also confirm that data set rows describe every support group, and that the solver's cleanup removes everything a run leaves behind.

Today the shared fixture draws a 4 × 4 m slab whose outline runs from 1000 to 5000 mm and places the pylons at 1250 and 4750 mm. Those odd offsets keep each column inside a triangle, so the snapping code is never asked what to do with a point on an edge. The foundation tests had the same habit and are being moved to round coordinates too, so I want both solvers held to the same standard.

I will redraw the slab from the origin (outline 0 to 4000, centre at 2,2.9,2) and put the pylons at 1000 and 3000 mm. Rather than build a second fixture, I give Solve a params array of extra commands, run after the inputs and before the preprocessor. That lets one test add a wall without touching the other tests. The wall is a 3.5 m record at x = 0 under the slab's edge, written the way WallPlacer writes it. The commands also add a 300 mm element size and select it. The comment records the edge case I care about: the wall's columns sit 3.5 / 12 m apart and land on the edges of the triangles they snap to. A point on a shared edge is exactly where a load can be counted twice or dropped.

The check is equilibrium, not a fixed table of numbers. I count the distinct top nodes across the SlabTriangleName meshes, rounded to the millimetre. Each node carries a 0.09 m² square of the 3000 floor load plus the 0.2 m slab weight at 2750. To that I add each column's own weight from the children of the column groups "qa" and "py", using 2.8 × 0.2 × localScale.z × 2750 × 9.81. The four pylon forces (field 13) and the wall force (field 12) must all be negative. Their sum must equal the total, converted to tonnes and doubled for the two floors, within 0.1%. The wall's record is its first child, since it has no body child the way a pylon does, so Field takes a child index that defaults to 1.

The data set test also writes the CSVs. With five support groups I expect each row's first sixteen fields to be five pairs of real features followed by three pairs holding the placeholder string. I strip a leading BOM before splitting, because the first field of a file would otherwise never match. The existing checks on the copied floor, the labels and the three file names stay as they are.

Cleanup gets its own test. When the data set is on, ClearSolver is kept out of the run, so its roots remain: the slab triangles, the pylon and wall columns, the solver and the reactions. I name them "qh", "qa", "py", "eyo" and "dt", the names ClearSolver uses. The test opens RebarCageBuilder, creates those objects, calls ClearSolver2, waits a frame and asserts none of them can still be found. I still need to confirm that ClearSolver2 exists under that name and destroys exactly these roots.

Two risks need watching. The first is that counting distinct vertices may not match how the solver assigns loads to nodes along the slab boundary. The tolerance is tight on purpose, so a genuine double count would fail it. The second is that the new coordinates could shift results asserted in the first test, so I need to check its expected forces against the new layout.